Dragging the volume wheel misbehaves. The volume does not step once per few pixels of vertical travel. Moving sideways can keep changing it, and returning to the press point can still lower it. Listeners are never told about volume changes made by dragging, so the rest of the app falls out of sync with the wheel. The control should also redraw when the mouse is released, and it should not leak the bitmap it reads its position from. Dragging should step predictably, in both directions, and report every change.

The wheel's drag handler keeps `m_mouseMoveBasePosition` fixed at the press point and steps whenever `Math.Abs(e.Y - base.Y) % 3 == 0`. That test passes at any multiple of 3, including 0. Back at the press row it therefore falls into the else branch and decrements, even though the comment claims nothing changes. The test also passes on every mouse move that stays on a qualifying row, so a purely sideways drag keeps stepping. The handler also never raises `VolumeChange`, so a drag changes the drawn wheel but nobody else hears about it.

I want relative stepping instead. Once the vertical distance from the base reaches 3 pixels or more, I step up or down and move the base to the current cursor location. Each further 3 pixels steps again. Reversing direction steps back, and horizontal motion leaves the distance under 3, so nothing happens. After clamping `m_currentVolume` to the wheel image range, I raise `VolumeChange` and then redraw. The order matters: listeners should see the clamped value, not an out-of-range one. On mouse up I also call `m_mainformDrawing.Invoke()` so the wheel probably repaints in its released state. `SetLocation` builds a `Bitmap` only to read its size, so I wrap it in `using` to dispose it. The other controls read their positions the same way and get the same fix.

A test should check that dragging up 3 pixels gives +1, another 3 gives +1 more, and 3 back down gives -1. A sideways move should change nothing, and `VolumeChange` should fire once per step. It should also confirm that the value never leaves the range at either end.